The precompiled Card2 serializer model does not line up with itself. Its type-to-key table lists only 46 message types, and it numbers them in an order unrelated to the keys that the Serialize and Deserialize switches dispatch on. Most message types are therefore not recognised at all, and the ones that are get sent to the wrong Read or Write, failing with a cast error or returning nothing. Every message type the switches handle should be registered under its own key, so that any message the model writes reads back intact, through the model and through protobuf-net's attribute model.

Today `knownTypes` is built by an inline initializer with 46 entries numbered 0 to 45, starting with Skill at 0, CardState at 1 and CollectCard at 2. The Deserialize switch uses different numbering: case 0 casts to AbsorbRuneRequest, case 1 to AbsorbRuneResponse, case 2 to AccountBindRequest, and so on, with keys running to 426. A lookup for Skill therefore lands on the AbsorbRuneRequest case. If a Skill instance is passed, the cast throws InvalidCastException before anything is read. Any type missing from the table is not recognised by the model at all. The table and the switches have drifted apart, and since the keys are positional, the table is what has to follow the switches.

I will declare `knownTypes` without an initializer and fill it in the static constructor, one entry per switch key from 0 to 426, in key order. A 427-entry collection initializer on a single line would be unreadable, and it could not easily be checked against the switch cases. Listing the entries in the same order as the cases lets anyone compare them side by side. I will keep the field name and its `Dictionary<Type, int>` type, because the new tests read it by reflection as a private static field named `knownTypes`. The keys must stay contiguous, and new types go on the end. Any registered type that has no Write/Read pair yet needs one, including empty contracts that carry only extension data. I also need to check that each Serialize case matches its Deserialize case.

The tests should take every registered type in key order, fill it completely, write it with the model, and read it back with both the model and a fresh RuntimeTypeModel. They should collect every failure rather than stop at the first one. Unknown fields, such as field 99 on Notice, must survive a read followed by a write byte for byte. Serializing a subclass instance must be refused, with the subclass named in the error.